In talent tree 1, talent 8 has no price of its own. Buying it charges whatever talent and credits price was last loaded for another talent. It should have a consistent cost based on its level, so players pay the right amount regardless of what they looked at before.

The first talent loader gives each talentid its own block that sets talentvalue, talentprice and creditsprice. Talent 8 has no block there. The purchase code still handles it by incrementing clubdata.relaxcenter2, and the existing comment admits it charges the last loaded price. So the cost depends on which talent was previously selected, and it can even carry over a credits price. Talent 8 raises relaxcenter2, the same stat as tree 2 talent 6, so I price it that way: talentvalue comes from clubdata.relaxcenter2 and talentprice is 1 times that value.

At level 0 the formula gives 0, which would make the talent free, so I force talentprice to 1 in that case. I set creditsprice to 0 explicitly; leaving it unset would repeat the same stale-value bug. I also update the purchase comment to match. A test should pin relaxcenter2 at 0 to a price of 1 and credits of 0, at n to a price of n, and check that the price stays the same after loading a different talent first.